The equalizer code uses misspelled and cryptic names. The abstract hook is `calculateIntensivity`, the handler for the quick-menu toggle is just `eq`, and there are locals like `cnt` and `val`. These names make the code hard to read and to search, and every new equalizer subclass has to copy the misspelling when it overrides the hook. Please rename these to plain, correctly spelled names across the equalizer classes and the emissive helper, with no change in behaviour. Any subclass must override the hook as `calculateIntensity`. The material property name that the shaders read must stay exactly as it is.

Right now the abstract base `IEqualizer` declares `calculateIntensivity()` and `calculateFrequency()`. Its coroutine fetches spectrum data and passes `calculateIntensivity() + minIntensivity`, together with the color, to `setEmmisiveShaderValues`. That method writes the value to every collected material through `SetFloat("_intensivity", ...)`. `Start` subscribes a private method called `eq` to `QuickMenu.OnEqualizerEvent`, and `OnDestroy` unsubscribes it. `RmsEqualizer` and `TunesEqualizer` both override `calculateIntensivity`. `TunesEqualizer` averages bins with a counter named `cnt` and scales them with `scaleRange(val, ...)`. None of this is wrong functionally. The problem is that the names are misspelled or say nothing.

My plan is a pure rename. `calculateIntensivity` becomes `calculateIntensity` on the base class and on both overrides, because the abstract declaration and every override have to agree or the subclasses stop compiling. `eq` becomes `onEqualizerChange`, which says what it handles. I rename it in both the `+=` in `Start` and the `-=` in `OnDestroy`. The two must name the same method, or the unsubscribe silently does nothing and a destroyed object stays on the static event. The parameter of `setEmmisiveShaderValues` becomes `intensity`. `cnt` becomes `count` and `val` becomes `value`.

I leave the string `"_intensivity"` as it is. It is a shader property name, and the shaders probably declare it under exactly that spelling. Changing only the C# side would make `SetFloat` target a property that doesn't exist, and the glow would quietly stop working with no error. Fixing the shader property too would be a separate change touching assets, so it stays out of scope. I also keep `minIntensivity`, `setEmmisiveShaderValues`, `findEmmisiveShaders` and the class name `IEqualizer` this time. Those names may be referenced elsewhere or set in the inspector. A serialized public field in particular can lose its stored value when renamed, which is more risk than this cleanup warrants. The same reasoning applies in `EmmisiveRange`. Its private `intensivity` and `intensivityTo` fields can be renamed safely because they are private, while the `SetFloat` key stays the same.

I still need to check the rest of the project for any other `IEqualizer` subclass that overrides `calculateIntensivity`. Each one has to be renamed or the build breaks. I also need to look for anything that calls the hook directly. The `count` starting at 1 is kept as is, along with its comment, so the division-by-count in `TunesEqualizer` behaves exactly as before.

Because behaviour shouldn't change, a test should confirm three things. Toggling the quick menu still flips `UseEqualizer` and restarts the loop. Destroying an equalizer removes both its event handler and its entry in the static list. Materials still receive `_intensivity` with the same values as before the rename.